The Stats tab's results grid is wrong in three ways. The mean column is bound to the wrong data; the identifiers for the mean and its string form are swapped with each other and with the max. When the integration level removes grouping columns such as Bloc or Traitement, the standard deviation column (Ecart) disappears under Mono. After the user sorts the grid by a column, clicking a row can open the histogram of a different group. The grid should always show group, count, min, max, mean and standard deviation, and each row should open its own histogram.

The column constants are wrong today. COLONNE_MOY is "MoyStr" and COLONNE_MOY_STR is "MaxStr", which is the same string as COLONNE_MAX_STR. The constructor then calls creerColonne(COLONNE_MOY, COLONNE_MOY, ...), so the mean's style maps to "MoyStr" while nothing clearly owns the numeric "Moy" column. The min and max columns follow a clean pattern: a numeric name plus a string column used for display and sorting. I'll make the mean follow it too, with COLONNE_MOY = "Moy", COLONNE_MOY_STR = "MoyStr", and creerColonne(COLONNE_MOY, COLONNE_MOY_STR, ...). Whatever fills the rows probably already uses these constants, but I still need to check that the fill code writes to the names that now exist.

The disappearing Ecart column is a Mono DataGrid quirk. When the level changes, ajouteSupprimerColonne adds or drops DataColumns such as the Traitement one, but their column styles stay in mTableStyle.GridColumnStyles. Mono counts only the styles whose MappingName matches a real column, yet it paints by position. So an orphan style in the middle takes a painted slot, and the last valid style, Ecart, falls off the end. One option is to remove and re-add individual styles inside ajouteSupprimerColonne, but that spreads order bookkeeping across each add and remove. A simpler way is to keep every style in creation order in a separate list. After the add/remove pass, I'll clear GridColumnStyles and re-add the styles, ordered so those without a column come last, using OrderBy on !mDonnees.Columns.Contains(MappingName). OrderBy is stable, so the valid columns keep their original relative order and the orphans trail harmlessly. I'll fill that list from GridColumnStyles right after the constructor adds mTableStyle, so it holds exactly the styles creerColonne made.

The histogram bug comes from indexing mDonneesStats with mDatagrid.CurrentRowIndex. That is a position in the sorted view, while mDonneesStats is in table insertion order. I'll resolve the view row through mDonnees.DefaultView[...].Row and take its index in mDonnees.Rows, which matches how the list was built. The existing null and empty guard before this still applies. The doc comment should then say "table row N" rather than "grid row N".

Edge cases: a level where no grouping column is removed gives the same style order as before. If several columns are removed, all their orphan styles go to the end. Clearing GridColumnStyles on every level change is cheap, because the set of styles is fixed.

Tests should drive the real control. Open the EssaiBle data, pick a level and a variable, click the button, and read the grid rows in displayed order: group, count, min, max, mean, deviation. They should check that the mean matches the data, and that Ecart is still shown at a level where Traitement or Bloc is dropped. They should also check that after sorting, a clicked row opens the histogram of its own group.